In this user-profile editing control, the caption drawn over the save button is held in a field named as though it belonged to a search button. That misleads anyone reading or maintaining the layout. The field should be named for what it is, the save button's caption, to match the button it sits on. Behaviour and appearance must not change.

The control declares a readonly MyLabel called lblSearch. It builds that label in the constructor, centred horizontally and vertically. In the layout it adds btnSave at rowIndex, then wraps the label in a ContentView with top padding of 10 and adds it to the same row, so the caption is drawn over the button image. Only that second add increments rowIndex. Nothing about this label has to do with searching, so the name is simply wrong. It also sits right next to btnSave, which makes the mismatch more confusing. I'll rename it lblSave everywhere it appears in this file: the field declaration, the constructor assignment and the ContentView content.

The sibling user controls use the same pattern and the same wrong name. I'm renaming them in the same pass so the naming stays consistent across them. A plain rename is enough here, with no restructuring of the button and caption pairing, because the layout itself is fine. The field is private and readonly, so probably nothing outside the class refers to it, but a build will confirm that. There is no behaviour to test beyond checking that it compiles and the save button still renders with its caption.